The control loaders in CFPlugin reach three of the plugin's own helpers through forwarding members on the CFForm base class: base.eXL2sGliK, base.eDFSbySdBg and base.e8LUHXRMv. Their names say nothing about what they do, so whoever reads the loaders has to open CFForm to learn that they mean the per-control preload, the section lookup and the shared-state merge. Nothing is broken, but the loaders are harder to read and change than they need to be. The loaders should name the plugin's helpers directly, with no change in how controls load, and CFForm should keep only the forwarding the loaders still use.

Each of the three loaders I'm touching follows the same steps. The first builds buttons, growing the array by one slot per call. The second also works on buttonArray. The third handles the advanced list view path when advlistviews is set. Each loader returns early when it has nothing to do, then calls base.eXL2sGliK(a). When ei4GJMkf93 is neither empty nor "bounds", it gets the section from base.eDFSbySdBg() and passes it to SkinReader.GetControlAttribute, parsing the result into a.ewpvE9DiS. In the first loader, the skin state e also goes through base.e8LUHXRMv(e, a.edsh6ICPP) before its fields are read. In CFForm those three members only cast this to CFPlugin and call LoadControlPreLoad, getSection and HandleSharedState.

The problem is the extra hop and the unclear names, not behaviour. Because each shim forwards to exactly one CFPlugin member with the same arguments, I can call LoadControlPreLoad(a), this.getSection() and HandleSharedState(e, a.edsh6ICPP) directly and the result is the same. The comment above the style call is unclear as it stands: it says the style is "handed to the base", which hides what happens. I'll rewrite it to say that HandleSharedState merges the inline style edsh6ICPP into e before the loader reads any of e's fields. That ordering matters, because the font-style split on '|' reads e.ee7N74HD9 right after.

I could keep the shims and just give them clearer names. That would still leave CFForm carrying forwarding for members the plugin already has under good names, so I'd rather delete them. CFForm then forwards only CF_getFont and CF_setSlider, which the loaders still call through base., and I'll update its summary to say that. I'll also simplify its Plugin property cast from going through object to a plain (CFPlugin)this. CFPlugin derives from CFForm, so the downcast compiles on its own.

What else needs checking: the shims were internal, so before I remove them I have to search the whole assembly for other callers of eXL2sGliK, eDFSbySdBg and e8LUHXRMv, not just these three loaders. I also need to confirm that LoadControlPreLoad, getSection and HandleSharedState are reachable from this code. Since the shims could call them through a CFPlugin reference, they probably are, and this file is probably part of CFPlugin itself. Any loaders beyond these three that use the same calls need the same edit, or the build breaks once the shims are gone. The edge cases stay as they are. The early returns still come before the preload. The empty and "bounds" checks on ei4GJMkf93 still guard the attribute lookup. An empty attribute still leaves the definition's bounds in place.

A test should pin down that loading is unchanged. For a button definition and an advanced list view definition, with and without a bounds override attribute in the section, the resulting bounds should match the current output. For a button with an inline style such as "Bold|Italic", the merged state should give both font styles, and an empty or unknown token should still map to Regular. It should also check that the preload still runs once per control, before its bounds are resolved.